A spike-volley mob that walks into the Central, Badlands or Uncharted region partway through its volley window stays frozen there: its countdown never moves, so normal roaming stays paused. Inside those regions the window should still run out, without any volleys fired, so the mob returns to roaming.

Right now the volley branch, which is the only place specialCountdown gets decremented in this area, runs only when the region from MapMenu.GetRegion is not Central, Badlands or Uncharted. Roaming resumes only when the countdown is at least 300 or exactly 0. So a mob that crosses into an excluded region with the countdown between 1 and 299 stays paused for as long as it is there, and because it does not roam it probably never leaves. I will add an else branch for the excluded regions that decrements the countdown only while it is in that open window. This lets it reach 0 with no volley logic involved. Running the volley branch in every region would fire spikes where they are meant to be disabled, so that is not an option.

The bound matters. A value of 0 must not go negative. A value of 300 or more is left alone in excluded regions, because starting a new window there would pause roaming for no reason. I will also reword the two comments that say the countdown stays put. A test should put a mob in an excluded region with the countdown at some value from 1 to 299 and check that it reaches 0 with no volleys, then check that a value of 0 or of 300 stays unchanged there.